The app still shows the old "SKeeper" brand across its user-facing text: the disconnect and waiting dialogs, the share title and message, the intro label and the mode toasts. It also only recognises stethoscopes whose Bluetooth name starts with "SKeeper". We want neutral wording that refers to "the stethoscope" instead, and the device-name check should follow the new naming so that renamed hardware is picked up. The test suite must keep passing against the new strings and device names so that the rebrand does not quietly break Bluetooth detection or the dialog and toast behaviour.

MZBluetooth decides whether a connected device is the Mozart stethoscope by checking its name against MOZART_NAME_PREFIX, which is currently "SKeeper". The dialog text in App, the share strings and the intro label all hard-code "SKeeper" or "SKeeper mama". These Bluetooth tests pair a fake device called "SKeeper-M1" and a second one called "JBL Go". They find the disconnect dialog by searching for "SKeeper was", and they compare the mode toasts to exact strings that begin with "*Skeeper Mode :". Once the prefix becomes "Stethoscope" and the dialogs say "The stethoscope was disconnected.", all of these tests would fail. The device-name one would fail for a real reason: a device named "SKeeper-M1" would no longer count as the stethoscope.

So the test fixture has to pair "Stethoscope-M1", which matches the new prefix. The audio tests' device becomes "Stethoscope-1" for the same reason. "JBL Go" stays as the negative case. It is still the device that must not set mbBTConnected and must not raise the disconnect dialog when it drops. The dialog lookups switch to "The stethoscope was", which is the new prefix of the disconnected title in App.

For the toasts, I don't want the test to depend on the exact brand prefix. The point of the test is that SendModeCmdToMozart and SendMozartSetCmd report the right mode: Fetal after sending 'M','2', and Bell after the woman profile sends '1'. Asserting EndsWith " Mode : Fetal" and " Mode : Bell" keeps that check and drops the wording in front of it, which is the part that keeps changing. I still need to look at the code that builds that toast to make sure it really ends with those suffixes after the rename.

The tests should still pin down several things. The byte payloads must stay exact. mnModeSended must equal 2. Disconnecting the other device must not show the dialog, and disconnecting the stethoscope must show it, with or without data comm and while recording. The socket's RemoteDevice must be the same object as the stethoscope device. In the app shell tests, the dialog titles should be compared against the full new sentences.